When the shell closes, the logout entry is sometimes never stored. The write runs in the background and the process can end before the row lands. The log test also has to poll and sleep to find its row. Logout should always be recorded before exit, even if the insert fails, and tests should be able to wait on the log write directly.

Today InfUtility.WriteLog returns void. It starts a Task.Factory.StartNew that calls Repository.InsertLog and then drops the task. In MainWinClose the logout write is followed straight away by CameraMediator.MainWindowClose and Application.Current.Shutdown, so the process can end before the insert runs. The test works around the same race with a loop of up to 50 tries of Thread.Sleep(100). I will have WriteLog return the task it already creates, so callers can choose to wait. The existing fire-and-forget callers keep working unchanged.

In MainWinClose I use Task.WaitAny instead of Wait. WaitAny does not throw when the insert faults, so a database failure cannot block the exit. I will update the doc comment on WriteLog to say the row lands late unless the task is waited. The test can then assert that Wait(5000) returns true and query once, with no sleeps. It should still check UserId 5 and OperateResult 1.